When a floor is picked from the list, rather than through the floor detail's "enter", the player goes straight to helper choice and the battle preview. The preview's "battle" then enters the floor without the checks that "enter" makes. A player short on stamina, past the stage's daily count or without the required item can still start the battle. The preview's button should apply the same checks and show the same dialogs as "enter": the stamina refill offer, the daily-count notice or the item-short notice. It should leave the player on the preview, with no battle started.

Today FloorInfoRoot.Enter runs three checks inline before it moves on. It compares the user's stamina with floorData.stamina and offers ShowRestoreStaminaDialog if there is not enough. For a DAILY_LIMIT stage, it refuses once dailyPlayedStageIds for the stage reaches dailyLimit, and shows the daily-count dialog. It also refuses when the floor's floorItemRequest needs more items than the player holds. Only after all three does it set enterFloor, hide, and shift to Quest4. WorldMapController.EnterBattle checks only overcost and then enters. A floor reached from the list never passes through Enter, which is the cause of the problem.

I could copy the three checks into EnterBattle, but that gives two lists that will drift apart. Calling Enter from the preview is also wrong, because it hides the detail panel and shifts to Quest4. So I am moving the checks into a public static CanEnter(FloorData, ZoneLevelData). It returns false after showing its dialog, and true when all checks pass. Enter calls it and keeps its own side effects, so the "enter" path behaves as before. EnterBattle calls it after the overcost check, passing selectFloorInfo and its zoneLevelData. The check has to come before enterBattleBtn is disabled, or a refused attempt would leave the button dead. It is static because the preview has no FloorInfoRoot state to lean on. The checks run in a fixed order, so only one dialog shows at a time.

The existing test drove info.enterButton directly. It should now clear floor 1, open the helper choice, pick a helper and reach Quest5, then click enterBattleBtn. There are two cases: low stamina, which expects RestoreStaminaDialog, and a daily count used up with enough stamina, which expects CustomSimpleDialog. Each case should assert that the game state is not Battling and that the view stays on Quest5.